The input-handling and keeper code in Play still uses bare numbers where the codebase has names. It compares nVAngle against 2, passes a literal true as GetLength's real-line flag, and clears input.nState with 0. Readers have to guess what these values mean, and they can drift from the definitions they mirror. Replace these magic values with their named equivalents and leave behaviour unchanged.

The tutorial gating for scores 120, 130 and 140 splits kicks by vertical angle. Score 120 rejects any non-kick first input or one with nVAngle above 2. Scores 130 and 140 reject nVAngle of 2 or less. The 2 is really the medium vertical-angle bucket, so I compare against (int)VANGLE.MEDIUM in both branches. The comment above those branches still says "2", and I probably leave it, since that stays true as long as MEDIUM equals 2. I should confirm that value before relying on it. In the keeper code, GetLength takes a final argument that says whether to treat the segment as a real line. A bare true there is opaque, so I pass REALLINE.YES. That only works if that overload or type exists and maps the same way, which I still need to check. The final reset of input.nState from 0 becomes (int)INPUT.NONE, matching the early-return resets just above it.

Nothing about control flow changes. The same clean-up goes through the related Play partial files for restart modes, camera looks and play states. A test only needs to confirm the behaviour is identical. A kick with nVAngle equal to MEDIUM must pass at 120 and be rejected at 130 and 140. The keeper's posMove result must match what the old call gave.